The class that describes a result area's frame (its origin, alpha and beta angles, sizes, steps and unit handling) is called `VUX`. The name says nothing about what the class is. It appears in area-size lookups, the solid CAD view, the plane-map cache, tooltips, the region builder and tests, which makes that code hard to read and search. The class should get a descriptive name that matches its line counterpart, `ResultLineFrame`, so the two are easy to pair. Nothing about how areas are built, cached or drawn should change.

Today `GetAreaSize` takes a graph kind and an optional `PpvAc`, and builds a `VUX`. For the potential and voltage kinds it reads the `ac_p_*` fields with beta 0. The magnetic and electric field kinds use their own `ac_mf_*` and `ac_ef_*` alpha and beta. Shield areas are built from a `CalcRegion`. Unlisted kinds return null. The three call sites store the result in a local typed `VUX`, and the two point-loop sites then call `O(...)` and `O()` on it through the null-conditional operator. The class itself is a partial class with four constructors: a plain one taking a meters flag, one from an `XglRectangle` and project units, one from a `PpvAc` and an `EnumPPRes`, and one from a `TCX` grid. Despite that role, its name is just `VUX`.

The problem is only the name. This class is the area-shaped twin of `ResultLineFrame`, which already sits next to it as a field in the region form. `ResultAreaFrame` makes that pairing obvious. I want a real rename, not a `using` alias or a thin subclass. An alias would leave the opaque name on the declaration and in every file that doesn't import the alias. A subclass would split the type in two. Code like `result as VUX` in the plane-map cache, and the `Dictionary<string, VUX>` used by `PlaneMaps` and its `Find` extension, would then quietly depend on which of the two types was actually created.

In this file the change is purely mechanical. The local in the area routine changes type, and so do the two `mAreaSize` locals in the point loops. The return type and the `result` local of `GetAreaSize` change, and each object initializer uses the new constructor name. The initializers keep the same property assignments and the same `true` argument. The null return for unlisted kinds, the negated Z values and the `?.` calls on the result all stay the same. No logic moves.

Every other reference has to move in the same step, or the build breaks. That covers the class declaration and its four constructors, and the `SolidCAD` field, constructor parameter and `Area` property. It also covers the `FBN` property and constructor, `PlaneMaps`, the `as` cast and the `All` lambda in the collection code, and the `Find` extension's receiver type. The tooltip builder's last parameter changes, as does the region builder field and its construction from a `PpvAc`, plus the tests. Because the class is partial, every other partial part of it must be renamed as well, or the parts become separate classes. That still needs a search. I also need to check for anything that refers to the type by its string name, such as serialization, reflection, resources or designer files. The compiler won't catch those.

Namespaces matter a little. The class lives in namespace `A`, while `SolidCAD` is in `XGSLab.Projects`. Whatever import makes `VUX` visible there should resolve the new name the same way. I also have to make sure no other type called `ResultAreaFrame` already exists in a namespace those files import, since that would make the name ambiguous.

For tests, the existing cases should compile against the new name and assert exactly what they do now. The grid built from a `TCX` should still yield 9 points with the first at X 10.0. A `PpvAc` with no frame for `SECOND_MIRROR` should still produce a rectangle at the origin. Passing both shows the rename changed no behavior. It would also be worth a check that `GetAreaSize` still returns null for a kind it doesn't list, and that a plane map stored through the collection code is still found by `Find`, since that path depends on the `as` cast.